Several scene-level faults go unnoticed by the test suite. In the spheres scene, pressing T before any phone has joined throws, because there is no device to set touch reliability on. Loading a scene a second time can leave handlers from the first load attached. A second touch that begins after the first ends may not start its own line. A gyro scene should ask a more capable phone for gyro only, never orientation. I want the scene tests to cover each of these cases so they cannot quietly come back.

The scene tests currently cover only the simplest path through each scene. The touch test begins one touch, sees one line and clears. The spheres test loads the scene and joins two phones straight away. The trial test loads its scene once. The sensor test joins the orientation scene with a second argument of 2 and never returns to the gyro scene with that kind of device. None of them touches the paths that break. SphereManager reads left.device on the T key with nothing in place yet. It also subscribes to BMConnection events, and since BMConnection is reached through getInstance(), those handlers probably outlive the scene when it is reloaded.

The fixes go into the scene scripts. SphereManager now unsubscribes in OnDestroy and checks left.device before calling. The tests just need to drive those paths. In the spheres scene I press T, run three frames and assert that the engine log holds no line starting with "Exception:". Loading the trial scene twice before joining shows that a reload leaves things in a working state; I am not asserting anything about trial behaviour itself. In the touch test, ending touch 3 and beginning it again at another point should give two lines, and a clear should still drop back to zero.

For orientation I raise the join argument to 3. That is probably the level at which a phone reports orientation support, though I still need to confirm what Join does with it. Then I load the gyro scene again and join a phone at that same level. The test must show that the phone is told to enable gyro and is never sent enableOrientation. A capable phone must not change what a gyro-only scene asks for.